The scene's zombie waves do not match the intended pacing. The first wave arrives too quickly, and the second and third waves are too large. The wanted waves are 2 zombies at half the current first-wave spawn rate, then 3 zombies, then 4 zombies. This keeps early play gentle and makes the timing predictable for the driven tests.

Today the scene builder fills `oleadas.waves` with three waves: 2 `zombie` at rate 1, 4 `zombie` at rate 2, and 6 `zombieGordo` at rate 2. Speeds are 120, 150 and 180. The wave test expects the first zombie at about 5 s and the second about 2 s later. Wave_Spawner probably waits 1/rate between spawns, so the first wave needs rate 0.5f rather than 1. I change only the numbers that pin this down. The names, enemy types and speeds stay as they are, and I leave the spawner logic alone.

I also drop the later counts to 3 and 4. A game then reaches the wrap back to wave one sooner, and the first wave's speed of 120 comes around again. Tests should pin the 5 s first spawn, the 2 s gap, no third spawn in the first wave, and speed 120 after the wrap.